The program that builds the scoring screen finds the mote pool and each stats-list pool again after creating them, with a `GetComponent<PrefabPool>()` lookup on the parent object. That only works if the pool was put on that exact object under that exact type. If it wasn't, `moteViewPool` or `statViewPool` ends up null or points at the wrong pool, and motes or stat rows fail to spawn. The collected-motes view and every stats list should be wired to the pool that was just created for them.

Right now `Pool(motes, out var mote)` and `Pool(list, out var row)` are called only for their side effects and the out template, and the result is ignored. The view fields are then filled by looking the pool up again with `motes.GetComponent<PrefabPool>()` and `list.GetComponent<PrefabPool>()`. That lookup assumes `Pool` attaches a component of exactly that type to the object passed in. `Pool` already returns a pool, though: the pings wiring uses the return value directly as `parentPool`. So the right reference is in hand and then thrown away.

I'll keep the value `Pool` returns and pass it straight to `moteViewPool` in the scoring screen setup and to `statViewPool` in `StatsList`. This is better than fixing the lookup, for example by searching children or changing the generic type. It removes the dependency on where and as what `Pool` registers the component, and it matches how `pings` is handled. The motes case matters most. A second pool is created on `mote`, the template under `motes`, so anything other than an exact self-lookup could pick up the ping pool. `StatsList` runs twice under the same root, so each list must get its own pool. Using the local return value guarantees that.

Nothing else in the construction changes. The templates, faders and labels are wired the same way. A test should build the screen and check two things. First, the collected-motes view's `moteViewPool` is non-null and is the pool whose template carries `MoteView`, not the ping pool. Second, each of `trackingStats` and `battleStats` holds a distinct, non-null `statViewPool` whose template carries `StatView`.